When a card is asked to show after a hide was started, the earlier hide keeps running. It can fight with the show animation and leave the card hidden or in the wrong place. Showing a card should cancel any hide still in progress on it.

Today MoveCard with hide true starts HideCard(delay / 6) and keeps no handle to it. The else branch calls StopCoroutine(HideCard(0.001f)), which builds a brand-new enumerator that was never started. Unity stops nothing, so the hide started earlier runs on. It then snaps the card to "Cards Hideout", resets its rotation and starts ShowCard while that hide may still be moving the card. StopCoroutine by method name would work, but only if the call were also a string StartCoroutine, and it would stop every HideCard on the object.

So I keep the IEnumerator returned by HideCard in a private field, hiding, when I start it, and stop exactly that instance in the show branch. I add a null check for cards that were never hidden. Stopping an enumerator that has already finished should be harmless. A test should hide a card with a delay, show it before the hide ends, and check that the card ends at the `where` position and is not sent back to the hideout.